The job queue sometimes stops running work. If a job is enqueued just as the idle worker reports "Gotowy" and goes to sleep, the wake-up is lost and the job sits in the queue until something else arrives. This happens with the jobs queued right after start-up. Every enqueued job must run promptly, and End must reliably wake and stop the worker.

When the worker finds the queue empty, it calls stopStatusBar and callMessage("Gotowy"), enters waitLock and waits. It never exits waitLock after Wait returns, so it keeps holding that lock. Enqueue and End only pulse if Monitor.TryEnter(waitLock) succeeds. If the worker holds the lock, or is between its empty check and Wait, the pulse is skipped or goes to nobody. The worker then sleeps with a job in the queue. This is a classic lost wakeup.

I'll have Enqueue and End take waitLock with a blocking Enter before pulsing. Under waitLock, the worker checks this.queue.Count == 0 and !end again, waits only if both hold, and exits the lock afterwards. Any enqueue either happens before that check, so the worker sees it, or its pulse waits for the lock and reaches a waiting worker. A test should enqueue from inside the "Gotowy" callback and assert the job runs within a timeout, then call End.